EnhanceAttackBuffer and EnhanceDefenseBuffer hold two full copies of the same logic. Each adds a fraction of a hero's base physical and magical values as bonuses while the buff is active, refreshes the buff's life when it is re-applied, and removes the bonuses on stop. The copies differ only in which two attributes they touch, so any fix to one has to be remembered in the other. I want one shared implementation behind both buffs, with no change in what either buff does to heroes in play.

Today EnhanceDefenseBuffer reads the base values of eHAT_PDEF and eHAT_MDEF and adds enhanceRatio times each as an additional value. It keeps the returned keys in phyBufferKey and magBufferKey and passes those keys to RemoveAdditionalValue in StopEffects. EnhanceAttackBuffer is a separate BufferItem subclass. Its PlayEffects and StopEffects are the same, except that it uses eHAT_PATK and eHAT_MATK; both PlayEffects methods include the early return that refreshes BufferLife when the buff is already active and enabled.

The only real difference between the two classes is the attribute pair. So I'll add two protected HeroAttrType fields to EnhanceDefenseBuffer, defaulting to PDEF and MDEF, and use them wherever the enum literals appear now. EnhanceAttackBuffer then derives from EnhanceDefenseBuffer. Its constructor sets the fields to PATK and MATK, and it keeps only its Type override. It no longer touches GameObject or Vector3, so its using UnityEngine line can go. I prefer this to extracting a new abstract base, because that would mean a third class and moving the Type override for no real gain.

There are some things to check. The constructor order matters: the base constructor runs first and the derived constructor then overwrites the attributes, so they are already correct before any PlayEffects call. The private keys stay in the base class, which is fine because only base methods use them. Code that tests for `is EnhanceDefenseBuffer` would now also match attack buffers, so I'll check whether anything does that. Code that branches on Type is not affected. A test should apply each buff and confirm that the attacks or the defenses go up by half their base value and return to normal after StopEffects. It should also re-apply an active buff and confirm the bonus is not stacked.